Reading saved settings and persisted state currently rebuilds whatever type the stored data names. It should rebuild only the program's own types and plain values and collections, skipping anything else. Nested persisted state dictionaries must still save and load through the binary path.

Both binary formatters and the JSON settings reader are getting a type check. It admits types from the program's own assemblies, value types in System, strings, object, arrays, and generic collections whose arguments pass the same check. I want a test that binary-serializes a PersistentStateDictionary holding another one, reads it back and gets the nested int. Right now PersistentStateDictionary derives from Dictionary<string, object> but carries no [Serializable]. BinaryFormatter refuses to write a type that lacks that attribute. Because Dictionary implements ISerializable, reading it back also needs the (SerializationInfo, StreamingContext) constructor. So the round trip cannot work today, whatever binder is in place.

I mark the class [Serializable] and add that constructor, passing through to the base. It can be private because the class is sealed. The type check itself should let this class through, since its assembly probably matches the "EvsaLix" prefix. Its int values pass as System value types. The test should pin the nested round trip and also check that a settings entry naming an outside type is skipped.